The secure-download handler is cluttered enough that reviewing it is slow and error-prone, even though it works. It imports namespaces it does not use and casts values that are already the right type. Its four load wrappers copy each caught exception into a throwaway local before rethrowing. Some names mislead: the buffer that receives a reader reply is called "protocol", the status goes through a one-letter temporary, and the CRC loop counter is called "copyindex". I want this tidied so the code reads plainly. Reader commands, error categories and error messages must stay exactly as they are.

The handler talks to a reader by building APDUs. Each starts with 0xF1 0x95 0xF7, then takes a byte from `m_featureList` under tag 0x80 or 0x83, and `TransmitCommand` sends it. `LoadSignature`, `LoadCertificate`, `LoadSetOfDigests` and `UploadContent` each call `LoadSequence` and wrap any failure in a `DownloadHandlerException` with a prefix such as "Failed to load signature:". Before wrapping, each one assigns the caught exception to a local declared null at the top of the method. Those locals are never read anywhere else, so they are noise and can go. The catch variable `e` can be used directly, with the same category and message text.

A lot of the clutter is casts. `m_featureList` is indexed with `(byte)0x83` and `(byte)0x80`. If its key type is byte, which I expect, a constant like 0x83 converts implicitly, so the cast does nothing. I should still check the declaration, because if the key were int or object, dropping the cast would change which overload or key gets used. In `LoadSequence`, `startTag` and `endTag` are cast to byte before being stored in a byte list and array, which only makes sense if they already are bytes. `apdu.Add((byte)0)` can become `apdu.Add(0)` because the list is `List<byte>`. The result of `TLV.GetTLVDictionary(apduResponse)[(byte)0x09]` is cast to `byte[]`. That cast is only removable if the dictionary is already typed with byte[] values, so I need to confirm that in the TLV code before I drop it. `LoadSignature` also qualifies `DownloadHandler.Tags` while its siblings use plain `Tags`. I'll make them match.

`SendSecureLoadAPDU` has the naming problems. The reply buffer is called `protocol`, although it holds the response from `TransmitCommand`. The status lands in `a` and is then copied into `status`. The default error branch formats `a`, not `status`. `errorMessage` is set to null twice. I'll rename the buffer to `response`, assign straight to `status`, and format `status` in the unknown-status message. Because `a` and `status` always held the same value, the message text stays the same. `GetBlock` sets `block` to null twice, and one of those assignments can go.

In `AddALDC`, the loop variable `copyindex` actually walks nibble positions: it runs from `previous * 2` up to `target.Count * 2`. Odd values pick the low nibble of `target[copyindex / 2]` and even values pick the high nibble. Calling it `nibbleIndex` says that. `index` is declared and then immediately returned, so returning `target.Count - previous` directly is clearer. `copyindex`, `index` and `i` share one declaration line, so that line changes too. I'll keep the CRC arithmetic itself exactly as it is, because the reader checks it.

The namespaces `System.Security.Cryptography` and `System.Runtime.InteropServices` look unused. Before removing them I need to scan the rest of the file for any hash, RNG, marshalling or DllImport use, because the compiler would catch a miss but I'd rather not find out that way. Nothing else outside this file should need to change, since every member I touch is private.

This is meant as a pure refactor, so tests should pin down the bytes and not the structure. I'd capture the APDUs `LoadSequence` produces for a payload that is an exact multiple of 128 bytes and for one that isn't. That covers the `AddALDC` length byte and its two CRC bytes, plus the trailing end-tag block. I'd also check that each load wrapper still produces the same category and message prefix for both a `DownloadHandlerException` and a generic exception. Finally, I'd check that an unrecognised status still gives "Load Error : Unknown status" followed by the four hex digits.